An end user's issue procedure can be started, saved with Serialize, and later restored with IssueSession.Deserialize, for example across web requests. When this happens, the restored session must still carry the confirmation mode that the start call reported, such as phone confirmation. Completing such a restored session without the required confirmation must still be refused before any request is sent to Amplia. Today nothing in the test suite covers this round trip. A regression could let an unconfirmed issue go through after a restore. Please add coverage for it.

The test class already has a FakeAmplia handler. It answers per path and echoes a new session state through the X-Session-State header along with X-Session-Expires-In. The issue-procedure flow probably reads its session from a separate header. So I'll have the fake also add X-Issue-Session-State with the same value whenever it returns a new session. Existing managed-certificate tests should not care about the extra header. I'm fairly confident of that, but the issue client's exact header name still needs a quick check against the client code.

For the new test, the fake answers "/api/v4/issue-procedure" with a StartIssueProcedureResponse4. That response has Success true, ConfirmationMode Phone, and an OrderModel2 whose parameters are PkiBrazilCertificateParameters with a name. It returns session "s1". Every other path gets NotFound. I build the service through AmpliaServicesFactory.GetService with AmpliaOptions and an HttpClient over the fake, the same way an app such as the 012 AmpliaService would. That means the test covers the real wiring and not a hand-built client. This requires new usings for the CertificateFormatting, IssueProcedure and Orders namespaces.

The key is the round trip: StartIssueProcedureAsync("secret"), then Serialize, then IssueSession.Deserialize. The test should pin down three things. First, the restored ConfirmationMode equals Phone, so serialization does not drop it. Second, CompleteIssueProcedureAsync(restored, "csr") throws InvalidOperationException. Third, no request path containing "completion" was recorded, so the refusal happens on the client side and not after a server round trip. Checking only the exception would miss a case where the client sends the call and fails afterwards. Checking only the mode would miss a completion method that ignores it.